A web browser entry stores its address in its URL field, yet asking for its host gives the empty or base default and its port comes back as 0. Anything that reads an entry's host through its kind, such as lookups, display, or host-name extraction, misses web sites. The host and port should come from the address.

WebBrowserConnectionTypeDescriptor only overrides SupportEmbedded, so GetHost and GetHostPort fall back to the base descriptor. For a web entry that ignores WebBrowserUrl. Callers go through the kind-aware path, ConnectionTypeManager.GetHost, and ConnectionManager.ExtractHostName now delegates there too, so they probably see nothing useful for web sites. I'll override both methods on the web descriptor. They parse WebBrowserUrl with Uri.TryCreate as an absolute URI and return uri.Host and uri.Port. Using Uri rather than splitting the string by hand, the way the RDP-style host-with-port parsing does, means a scheme's default port comes out implicitly and IPv6 brackets are handled.

Edge cases: a null URL gives an empty host and port 0. A URL that isn't absolute, like a bare name, returns the raw string as the host and port 0. The test should check that "https://portal.test:8443/login" yields portal.test and 8443 through ConnectionTypeManager, and that an empty web connection still gives port 0.